When no location can be found, the geolocation page stays stuck: after the "Current location is not available." toast the activity indicator keeps spinning and every button stays disabled, so the user cannot try again. After the toast, only the refresh button should come back and the spinner should stop.

Today the geolocation lookup only stops the indicator and enables the buttons when `Geolocation.GetLocationAsync` returns a location. On a null result or an exception the catch shows the toast for 5000 ms and then leaves `ai.IsRunning` true and all buttons disabled. That is why the existing test checks only that Share and Open-in-map are disabled. I want the share and map buttons to stay disabled, because there are no coordinates to act on. Refresh (`btnCopyToClipboard`) should become usable again. A finally block that stops the indicator and re-enables that button covers both failure paths. It also covers success. Because it runs after the awaited toast, the button only returns once the toast is over.

The test should show that the last screen has the refresh button without the disabled marker. Because of Windows line endings, I strip "\r" before matching on the newline. It should also show that nothing reads "busy". While I'm here, `OnBackButtonPressed` pops the page itself and then also calls the base handler, which probably pops a second time. Returning true instead stops that double pop. A test should pin back to going exactly one page.